The enemy info panel code carries clutter that makes it harder to read and trips compiler and IDE warnings. It copies enemy HP and attack into throwaway locals just to concatenate them, and it casts a `GetComponent<Text>()` result to `Text` when it is already that type. I want this tidied up as part of a wider warning cleanup across the UI panels, with the displayed text unchanged.

In the enemy branch, `EnemyInfoPanel` reads `statList = dataSet.enemyStats[i]` and then copies `statList.hp` into `maxHPt` and `statList.att` into `damage`. It uses those locals only once, to build `nowEnemyStatString`, while the other fields (`sp`, `agt`, `aDef`, `mDef`) are read directly from `statList`. The locals add nothing. Both are declared as strings and assigned straight from the fields, so using `statList.hp` and `statList.att` inline in the concatenation gives the same text. The label order and separators stay the same: info texts 13, 16, 15, 17, 97 and 98, joined with ":" and "\n". Later on, `(content.GetComponent<Text>() as Text).text` casts a value that the generic call already returns as `Text`, so dropping the `as Text` doesn't change behavior. I'm not touching the other `Find` call that sets `statInfoText`.

The same kind of cleanup happens in the sibling panels: unused `da` locals go, `Instantiate(...) as GameObject` casts go, and `DollInfoPanel` loses some numeric casts. That last case deserves a separate look, because dropping those casts could change the arithmetic. Nothing in `EnemyInfoPanel` can change output, so a check there only needs to confirm that the enemy stat panel still shows the same six labeled lines for a known enemy and that the explanation text still fills `infoText`.